Two style bugs need fixing. Lyric generation mixes up words where one is the tail of another: with a style built from "何時か会える" and "時が来る", a line can start with 時 and then carry on with 何時's words, producing lines found in neither source sentence. Also, making a style from a file in the wrong format under an existing style's name shows the format error but has already wiped the old style's dictionaries. Generation should only follow real word sequences, and a rejected import must leave the existing style intact.

The Markov chain picks the next word by scanning the dictionary keys, which are "first\tsecond". It tests whether the first part Contains strFirst and whether the second part Contains strSecond. Substring matching means a current word of 時 matches a key whose first part is 何時, so the chain jumps into another word's continuation. The fix is to compare the key parts with Equals, both where strSecond is still empty and in the main first/second check. I keep the existing scan and only tighten the comparison. I also update the comments so they say the parts must match.

For style creation, the output folder and both FileStreams are opened with FileMode.Create before the input's format is known. A bad file therefore truncates uta_st.dic and uta_mk.dic before the error is raised. I'll read the input first and reject it if any line has neither "EOS" nor a tab. That mirrors the format rule the parsing probably relies on, but I should check that the two agree. On rejection I show "ファイル形式が違います" and return before touching the folder. While here I'll guard styleCombo.SelectedIndex = 0 when there are no items, so reset works with no styles. I'll also replace the last-character indexing on strStyleFolderRoot with EndsWith, since the old check probably throws on an empty folder path.

The tests should pin three things. First, a two-sentence style where one word is the tail of another gives only the source sentences over 20 generated lines. Second, re-making "uta" from plain text keeps uta_st.dic at "今日,2" and "夜,2", and the message list gains one more format error. Third, clicking kesuButton with no styles works, and clearing folderText in the settings dialog is accepted.